The installer's commit and uninstall steps pass the Media Center registration XML path to the registration tool without quotes. On a system whose Windows folder path contains spaces, the path splits into several arguments, so registering and unregistering the app fails. Both steps should pass it intact.

Right now Commit builds RegisterXMLPath from the System folder with "system32" stripped, appends ehome\Registration.xml, and calls Process.Start on RegisterMCEAppPath with " /allusers " followed by the bare path. The uninstall side builds "/u /allusers " plus the same bare path. Any space in that path makes the tool see several arguments instead of one file, so both registration and unregistration break. I'll wrap the path in double quotes in both argument strings, because the uninstall has to find the same file the commit registered. The existing comment in Commit describes the unquoted behaviour, so it needs rewording.

Quoting inside the argument string is the smallest fix. A Windows path can't contain a double quote, so there's nothing to escape. I'm leaving the fire-and-forget Process.Start as it is, since the code doesn't wait for the tool to finish. A test should put a space in the path and check that the tool receives one argument for the XML file in both the commit and the uninstall step.